Several UI test fixtures seed their data with names that carry odd prefixes: "H4 Last vault", "H4 receipt note", "H4 Branch C", "Prepaid h5 signboard", "H3 late shift", "H2 kept cheese", and a temp file named "h1_connection_probe.db". These tags mean nothing to a reader and clutter both the assertions and the test data. The test data should use plain, descriptive names instead, for example "Last vault", "Receipt note" and "Branch C". Every test should keep checking exactly what it checks today. The goal is only to make the fixtures easier to read.

In the accounts ribbon tests, the "next account" test creates a main account named "H4 Last vault". It opens frmAccountItem on that account and waits until tbLocalName shows the name. It presses btnNext and waits up to 1.5 for the text to change. It then asserts that the name and code still match the same account, because there is no account after the last one. The template test builds three notes called "H4 receipt note", "H4 entry note" and "H4 sms note", one for each TemplateVO kind. The allocation test adds two sub-accounts, "H4 Branch C" and "H4 Branch D", with 0 percent each.

The prefix adds nothing. Nothing in these tests depends on it. The only place the exact string matters is the next-account test, where the same literal is the seed value, the Until and Wait conditions, and the expected tuple. All four uses of that literal have to change together to "Last vault", or the wait or the assert breaks. The notes and branch accounts are only labels, so renaming them to "Receipt note", "Entry note", "SMS note", "Branch C" and "Branch D" does not affect the assertions on shares or listed templates.

I could have pulled "Last vault" out into a local variable so it appears once. That is a bigger restyle than this cleanup needs, and the sibling test files use inline literals too. I'm keeping literals and only changing the text.

One risk is a clash. A plain name such as "Last vault" or "Branch C" could match an account seeded elsewhere, where a prefixed name would not. The next-account test calls NewCompany first, so it probably runs against fresh data. Still, I should check that no other fixture in the same database creates an account with the same local name, because the Until condition only matches on text. The same check applies to the renamed items in the CRM, HR and store tests: "Prepaid signboard"/"Prepaid licence", "Late shift" (which also appears in an ActiveFilterString), "Kept cheese"/"Kept burger", "No opening item", "Line party"/"Line sales"/"Line customer", and the temp file "connection_probe.db".

There is no new behaviour to pin down. The tests themselves are the check. Each one should still pass with the same assertions after the rename. The next-account test should still show that btnNext on the last vault leaves the name and code unchanged.